On a curve deformer, everything bound to the curve bends along it, all the way to the end. We need a way to make the part of the drawing beyond a chosen point on the curve stay rigid, like a hand on an arm or a blade on a handle. That part should move and turn as one piece with the curve at that point. A short smooth blend should lead into it so there is no visible kink.

Right now the curve deformer maps each rest vertex through its binding, so every vertex follows the local bend of the posed curve. Nothing lets a trailing section behave as a solid. What I need is the curve's frame at the rigid start, `_rigidFrom`, in both rest and posed states. I can get that from the new `CurveMath.Evaluate`, which returns the point and the tangent at a parameter, clamps to the ends and handles curves with zero or one point. With the two frames I build a single rigid transform: translate the rest point to the origin, rotate by the tangent turn, then translate to the posed point. The turn comes from the existing `Angle` helper applied to both tangents. Every vertex whose binding `T` is past `_rigidFrom` gets blended toward that transform applied to its rest position. I considered re-evaluating each vertex at a clamped parameter instead, but that still stretches along the tangent, so it isn't a true solid.

The blend weight is `past / _band`, clamped to 0..1 and run through smoothstep. When `_band` is zero or less, the weight is 1, which gives a hard switch at the start point. Vertices before the start point are left untouched. I still need to look at how `Stiffen` is called from the mapping path, and at where `_rigidFrom` and `_band` come from. Tests should check four things: a straight unposed curve leaves the vertices where they are; past the band, vertices keep their distances to each other under a bend; the weight is zero exactly at `_rigidFrom`; and a zero band does not divide by zero.